In the wall section SH view, the Location property throws a null reference when Parameters is set but Member is not yet assigned. It also goes stale when Member changes. Location should read 0 until both are present, and it should refresh whenever the member changes.

Right now the Location getter only guards against Parameters being null, then multiplies Parameters.Location by Member.Height and 12. If Member hasn't been bound yet, or gets cleared, reading Location dereferences a null Member. The comment there even admits that Member isn't checked. There's a second problem: Location depends on Member.Height, but MemberChanged only raises "Member". So a binding to Location keeps showing the value computed against the old member. I'll extend the null guard to cover Member and return 0 in that case, which matches the existing Parameters behaviour. I'll also fix the comment. In MemberChanged I'll also notify "Location".

The sibling view model has the same getter and the same MemberChanged handler, so it needs the same two fixes, plus its doc comment. ParametersChanged probably already notifies Location; that still needs a look. A test should check that Location is 0 with Parameters set and Member null, that 0.5 on a height of 10 gives 60, and that a Location notification fires when Member changes.